On the RALVIMEX receiving screens (the returns screen for WELTAVEX and the ELRONIX receiving screen), the Close Receipt action does nothing at all. Operators who finish a receipt without its last pallet closing it cannot close it from the handheld. They should be able to close a receipt the same way the standard receiving screen does. It must be refused while a pallet of the screen is still open. On success the header and detail pages should be cleared for the next receipt, and on failure the database's message should be shown.

Right now CloseReceipt in both RALVIMEX forms is an empty sub, so the button's handler calls into nothing. The stored procedure rf3_receipt_close_receipt has no wrapper in this shared data-access module yet. The neighbouring wrappers follow one pattern: TestConnection, a wait cursor, @sqlstatus and @sqlmsg output parameters, and -999 or -998 for a SqlException or another exception. Some of them leave it to the caller to show the error, while the check-in call just above shows its own. Others show it themselves. I add SP_RF3_RECEIPT_CLOSE_RECEIPT taking client, receipt number and operator, with the status and message parameters declared as nvarchar.

I have it show its own error box and sound when the status is negative, and play Sound_OK otherwise. Both forms then only need to test for zero, and neither repeats the message handling. This should be stated in the summary, because the check-in wrapper next to it behaves the same way, and a caller could otherwise show the message twice. The status comes back through CInt, and on an exception the Try block sets the return code and message explicitly, so strMsg is always assigned before use.

In the forms, closing is refused while cboT_PalletNo still holds items. The user gets an error and is sent to the pallet tab. Only a zero return clears the header, the details and the list view and puts focus on the receipt number. A positive status leaves everything as it is. Tests should cover three cases: the blocked case with open pallets, a successful close clearing the screen, and a negative status showing the message once and keeping the data on screen.